After the Priscilla prologue in map 7_1 finishes, the game forces the player into the next map, but the ending-state level is still not "PlayGame" at that point. The next map can therefore start in prologue mode and replay the scene. Once the scene ends, the next map should start in normal play.

In the branch that closes the Priscilla prologue, the code hands the camera back to the player object and turns the keypad on and shows it. It then calls mPlayController.CompulsionMapMove to (1,3) facing UP with (5,9), and only after that writes "PlayGame" into CURRENT_ENDING_STATE_LEVEL through mInfoController.SetStringData. The old comment assumes the flag matters only when the map is loaded later. But the map move starts the load of the next map, and that map probably reads CURRENT_ENDING_STATE_LEVEL while it initialises. If so, it still sees the prologue state and runs the scene again.

The smallest fix is to swap the two calls, so the state is written before CompulsionMapMove, and to correct the comment. I'd rather not patch the receiving map to ignore the stale flag, because that would hide the real ordering problem. It is still worth checking whether other ending tags, such as Priscilla_Ending_3, follow the same set-after-move pattern. A test should play through the prologue and then assert that the map it enters is in play mode and that the scene does not start again.